The code that builds the CMD6 arguments for the general purpose partition sizes, the enhanced user data start and size, and the extended partition attributes wraps every expression in an explicit `(uint)` cast. The expressions already produce unsigned values, so the casts only add noise and trigger redundant-cast warnings. The validation loops elsewhere in the project also store each `Validate` result in a temporary before testing it. I want these spots tidied so the code reads cleanly and the analyzer warnings go away. The command values sent to the device must stay exactly the same.

Each CMD6 argument is built by adding a fixed base, such as 0x038F0000, to a masked and shifted byte of a size or address. The base carries the access mode 0x03 in bits 25:24 and the eCSD index in bits 23:16. The data byte goes in bits 15:8. For GPP1 through GPP4, the enhanced user data start address and the enhanced user data size, every one of these sums is currently wrapped in `(uint)(...)`. The same wrapper sits on the two extended attribute writes for eCSD [52] and [53].

These casts do nothing. The size and address values feeding the expressions are probably `uint` already, and `cmdValArray` is probably `uint[]`. The cast only compiles away cleanly if that holds, so I need to confirm both before dropping it. The hex base is a positive int literal. Because it is a constant that fits in `uint`, C# converts it implicitly, and the addition is done as `uint` arithmetic rather than being promoted to `long`. The attribute expressions cast each enum to `byte` and then to `uint` before adding, so their sum and shift are `uint` too. Once the outer cast goes, the type and bit pattern of every argument stay exactly what they are now.

I am choosing to remove the outer casts rather than change any operand types. I am not introducing a helper to build the argument from an index and a byte. A helper might tidy the repetition, but it would widen the change and touch the error handling in each loop, including the thrown message that reports which byte failed. The goal is pure noise reduction with no behavioral risk. The inner `(uint)(byte)` casts on the attribute enums stay, because they are what make the nibble sum unsigned.

On edge cases, every byte is masked with `& 0xff` before it is shifted left by 8. So even a full 32-bit enhanced start address, whose top byte goes into index 0x8B, cannot spill past bit 15 into the index field. That holds with or without the outer cast. The attribute sum relies on the GPP nibbles not overlapping, with low nibble values of 0x01 or 0x02 and high nibble values of 0x10 or 0x20. The comments say this, and nothing here changes it. If any of the size properties turns out to be a signed `int`, removing the cast would either fail to compile or change the arithmetic, so checking their declarations is the one thing to verify first.

The same cleanup applies to the region operation validation loops in the other files. There, `bool requestVal = ...Validate(errors); if (requestVal)` collapses into testing the call directly. `Validate` is still called once per operation with the same errors collection, so it still collects errors from every pre and post operation. `retVal` is still set whenever any call returns true.

A test should pin down the exact 32-bit arguments. For a GPP1 size of 0x012345, the three writes should be 0x038F4500, 0x03902300 and 0x03910100, in that order, as the comment states. A similar check is worth having for one of the other GPP blocks and for both enhanced user data blocks. For the attributes, SystemCode on GPP1 with NonPersistant on GPP2 should yield 0x03342100. Validation tests should confirm that errors are gathered from all operations and that the return value is unchanged.